The worm-boss segment scripts are hard to read and review because their locals have meaningless names: loop counters and dust handles like index1/index2, and shot math built on num38, num39, num40 and vector2_1. The comments explain the intent (shot speed, spread, aim direction, reload range), but the code they describe doesn't say it itself. I'd like these locals given descriptive names, used the same way across all the sibling segment scripts, so the files can be compared and maintained side by side. Gameplay must not change at all: the same dust, shots, damage and timing.

This segment's AI has two blocks that matter here. When the NPC it follows (npc.ai[1]) is no longer active, it sets its life to 0 and runs 50 iterations of a dust burst, four dust spawns per iteration with noGravity set, then calls HitEffect. Separately, when Timer is non-negative and netMode is not 2, it fires a "Crystal Fire" shot for 15 damage. The shot's speed is 7, its origin is the segment's center, and its angle comes from Atan2 of center minus the target player's center, plus a spread from Next(-50, 50) / 100f. Cos and sin are negated so the shot heads toward the player. Timer then resets to -1200 minus Next(1400).

The logic is fine. The problem is that the names carry none of it. num38 is the speed, vector2_1 is the center, num39 is the raw player-to-segment angle, num40 is that angle with spread, and index2 is a reused dust handle. The comments already spell out the spread range, the negation and the reload window, so the code and its explanation sit side by side without matching. I'll name the locals after what they hold: i for the loop counter, dustIndex for the handle, shotSpeed, center, angle and aimAngle. The comments will then read straight against the expression below them.

The code suggests an alternative. The aiming block appears almost word for word in several segment scripts, with only the speed, damage and projectile name differing. That makes a shared helper tempting, but it would alter call structure in many files. It would also pull in the one that uses a different projectile and a different Speed style. I'd rather keep this purely a rename with zero behavioral risk and leave any extraction for later, once the names make the duplication obvious. For the same reason I won't reorder or merge the dust calls. That includes the doubled noGravity assignment after the first spawn, which is redundant but harmless.

The main hazard in a rename is collision. I need to confirm that center, angle, aimAngle, shotSpeed, dustIndex and i don't shadow a field or another local in the same method. Timer is a member, so it's unaffected. In the variant that already has a local named Speed, I'll leave that name alone and rename only the ambiguous ones. The reassignment pattern for dustIndex must stay intact: each NewDust result is written to the same variable and then indexed into Main.dust. The angle is updated in place in one sibling and assigned to a new local in the others. I'll preserve whichever form each file uses rather than unify them.

The same vocabulary has to reach the sibling segment files: the other body segments, the tail with its NPCLoot gore and dust loop, and the variant that fires a different projectile. A reader moving between them should see identical names for identical roles, so flag in that variant becomes leaderGone, and vector and num become center and angle. The other scripts and any similarly named locals still need a look, so nothing is left half-renamed.

A test should pin down that nothing observable moves. The build must compile cleanly. With a fixed seed for Main.rand, the segment should produce the same projectile velocities, damage (15 here) and projectile name as before. The Timer reset should still land in the same range. The death burst should still spawn 200 dust with the same types, scales and noGravity flags. Comparing spawn calls before and after under the same seed is the most direct check.